Local variable names in the portal code are cryptic or misleading: for example `dl` in `LoadDocumentFromFile`, `cael`, `_objectPath`, `var_DocList`, and an amount string called `success`. Readers have to guess what they hold. They should get descriptive names, with no change in behaviour.

In `LoadDocumentFromFile` the result variable is called `dl`. It starts as null. If the path is non-empty and the file exists, it is assigned the deserialized `DocEntryObject`, read through a `BinaryFormatter` limited by `DocEntrySerializationBinder`. Then it is returned. `dl` says nothing about what it holds, so I'm renaming it to `document`. The control flow, the binder assignment and the null return for a missing file all stay exactly as they are.

This is part of a naming pass across several files. `cael` becomes `customAddressItem`. `_objectPath` becomes `objectPath`. The underscore-prefixed constructor parameters of `RecentActityGrid` lose their prefix. `var_DocList` becomes `DocList`, and its inner local becomes `docList`. The `success` string becomes `amountText`. All of these are locals, parameters or private members. The constructor's parameter names are public, though, so any named-argument call sites still need a check. Existing tests are enough here: the build should compile and behaviour should stay the same.